In ShowRotaryImages, the local names rfilestrlist, rPointFilestrlist, inum and num say nothing about what they hold. A reader has to trace each one back to Scanner to learn which is the list of rotary image paths, which is the list of point-file paths, and which counts cameras and which counts images. The same cleanup is going on in other files that use cryptic field names. I want these names to say what they mean, with no change in behaviour: the same early returns and the same items shown.

Right now ShowRotaryImages reads scanner.rotaryImagesNamesFullPath and scanner.rotaryPointsNamesFullPath into rfilestrlist and rPointFilestrlist. It returns early if either is null, if the outer count inum is zero, or if inum differs from the other list's count. It then loops up to num, which is taken from rfilestrlist[0].Count, slicing both lists by index with FileCollection.sliceByIndex. Inside, a while loop checks at most two entries and never more than inum. The logic is fine. The names are the problem: inum and num look nearly the same but count different things, and the outer count is also the bound on the inner check.

I'll rename them rotaryImageFiles, rotaryPointFiles, cameraCount and imageCount. Calling the outer count cameraCount is my inference. The per-index slice and the two-entry limit look like one entry per camera, and the Scanner data should probably confirm that before the name is settled. I'm leaving itr, files and pFiles alone, since they are short-lived and clear enough in context. I'm also not restructuring the checks. Merging the null and count guards or rewriting the while loop would risk changing which cases return early, and the existing comments describe the current guards exactly.

This is purely local, so nothing outside the method has to change. Every use of the old names has to be replaced, the comparison in the while loop included, or it won't compile. Any test that drives ShowRotaryImages should pass unchanged. The cases worth pinning are null lists, an empty outer list, mismatched outer counts, and blank entries within the first two slots.